Several 2D scene viewer tests refer to library types through partial names that begin with `Scene.`, such as `Scene.Nodes.Helper`, `Scene.D2.SceneManager`, `Scene.UnitTestSceneViewer2D` and `Scene.Materials.TextMaterial`. These names only work because C# resolves them relative to the enclosing `LorsaRa.Modelling.Tests` namespace. They stop resolving, or resolve to the wrong thing, as soon as another `Scene` identifier comes closer in scope. The tests should name these types so that they keep compiling and keep pointing at the modelling library no matter what else is called `Scene`. Using directives that are no longer needed should be dropped.

Today these tests live in `namespace LorsaRa.Modelling.Tests` and write things like `new Scene.D2.SceneManager()`, `new Scene.Nodes.SceneNode<Vector2>()` and `Scene.Nodes.Helper.SetIsGenerated(child, true)`. The compiler finds `Scene` by walking out through `LorsaRa.Modelling.Tests`, then `LorsaRa.Modelling`, where it hits the `LorsaRa.Modelling.Scene` namespace. The imported namespaces are not consulted on that walk, because the `LorsaRa.Modelling.Scene` namespace is found first. That works only while nothing else named `Scene` is found earlier on that walk. If a nested `Tests.Scene` namespace appears, every one of these references breaks or quietly changes meaning. Other changes in the project probably introduce such a name, so these references need to become robust.

I see two ways to fix this. I could write each reference as a fully qualified `LorsaRa.Modelling.Scene...` or use `global::`. Or I could add using aliases. Fully qualifying everything makes already long lines in `SceneChildrenCleared` and `RootChildrenCleared` even longer. An alias adds a name a reader has to look up. The smallest step that removes the ambiguity is to start each reference at `Modelling.`. `Modelling` resolves through the enclosing `LorsaRa` namespace to `LorsaRa.Modelling`, and nothing called `Modelling` is likely to sit nearer in scope. So `Modelling.Scene.Nodes.Helper`, `Modelling.Scene.D2.SceneManager`, `Modelling.Scene.UnitTestSceneViewer2D` and `Modelling.Scene.Materials.TextMaterial<Vector2>` each pin their target without much noise. I'll apply the same rewrite across the sibling test files so the style stays consistent. Those files also call `Scene.Nodes.Helper.Node2D` and `SetIsGenerated`.

Some partial names do not start with `Scene`, and I leave them alone. `Materials.Helper.CreateCurveMaterial2D()` starts with `Materials`, and `Math.LinearAlgebra.Geometry.D2.Rectangle` in another file starts with `Math`. Neither is threatened by a new `Scene` identifier, so changing them would only be churn. Unqualified uses such as `SceneNode<Vector2>`, `SceneManager` and `TextMaterial<Vector2>` go through the using directives, and they also stay as they are.

While touching the usings, I'll drop imports that no longer contribute anything. In this file that is `LorsaRa.Modelling.Scene.Viewers.D2`. In another test file it is `LorsaRa.Modelling.Gdi`, `LorsaRa.Modelling.Scene.Drawing` and `LorsaRa.Modelling.Scene.Exporting`. Fewer imported namespaces also means fewer places a colliding `Scene` name can come from. Still, I need to confirm after the edit that `GeometryNodeViewer` and everything else these files use still resolves. If `GeometryNodeViewer` actually lives in `Viewers.D2`, that import has to stay. I still need to check where it is declared.

An edge case worth checking is whether anything in `LorsaRa` itself, or in an imported namespace, is named `Modelling`. If so, the new prefix would be just as fragile. I also need to check that `UnitTestSceneViewer2D` really lives in `LorsaRa.Modelling.Scene`, as its current `Scene.` prefix implies. The same goes for `Helper` in `LorsaRa.Modelling.Scene.Nodes`, because a wrong guess here is a compile error. Extension calls like `child.SetIsGenerated(true)` depend on a using directive rather than a qualified name, so they are unaffected.

No behaviour changes, so no new test is needed. The existing tests must still compile and keep their assertions unchanged. That includes the checks that `AllSceneNodeViews` is empty before `CreateRootView`, that generated children pick up highlight and selection state, and that geometry changes trigger view updates. The real check is that the test project builds once the conflicting `Scene` name exists, and that every one of these tests still passes.